The outlet does nothing today. Its touch info always reports that it cannot, could not and should not be touched. Plugging, unplugging and charging fire none of the outlet's events, and charging never marks it charged. A blocked charge has no effect. Unswing does not release the player, and Start sets up nothing. As a result, no level can be charged or swung from through an outlet. Outlets should take part in touch targeting and announce plug, unplug and charge to listeners. A charge should count once, and letting go of a swing should actually free the player.

Right now most methods on Outlet are empty bodies. GetTouchableInfo writes false and zero into every out parameter. DoPlug, DoUnplug, DoCharge, DoBlockCharge, SetChargedNoSideEffects, ChargeThisBabyUp, Unswing and Start do nothing. Because of that, mCharged never changes, the onPlugged, onUnplugged, onCharged and onIdempotentCharge delegates never fire, and the cached references (mRoot, mPlaneBody, mThrowable, mModelRenderer, mParentDynamicRigidbody) stay null.

For touch info, I make an outlet touchable when it is enabled both as an outlet (isEnabled) and as a component (enabled). It counts as "could be touched" on isEnabled alone. It "should be touched" only while it is touchable and not yet charged, so targeting stops favouring it once it has done its job. The priority fields simply pass through isHighPriority and this.priorityBoost.

DoCharge needs care. I want onIdempotentCharge to fire on every call, before the mCharged check, so listeners that don't mind repeats always hear it. onCharged fires only on the first transition. SetChargedNoSideEffects just sets the flag, which suits restoring saved state. ChargeThisBabyUp routes through DoCharge so dispatcher wiring behaves the same way. DoBlockCharge sends a "ShortCircuit" message that doesn't require a receiver, so outlets without that handler don't log errors.

Unswing is the awkward part. I could track which swing is attached here, but the outlet has no record of that, so I release every CordySwing found in the scene. That is acceptable with one player, but it is broad and probably worth revisiting. I also add Lower for the swing controller to call, which unplugs. Start fills the caches from parents and children. It keeps the parent Rigidbody only if that body is non-kinematic, and that null case needs to be tolerated wherever mParentDynamicRigidbody is used.

Tests should pin down these behaviours. Repeated DoCharge calls fire onIdempotentCharge each time but onCharged only once. After a charge, shouldBeTouched flips to false. A disabled component is not touchable but can still be "could". SetChargedNoSideEffects suppresses the later onCharged. Plug and unplug each fire their event once.